Callers want to write type checks like someType.IsJsonOrXmlType() as fluent calls on a System.Type. DataTypeConverter only offers them as plain static helpers today. The helper class should support that call style without breaking any of the existing static calls.

DataTypeConverter is a non-static class of static helpers. IsJsonOrXmlType(System.Type) just returns IsJsonType(type) || IsXmlType(type). C# only allows extension methods inside a non-generic static class. So the class itself has to become static before I can mark the type parameter with this. Making it static also blocks anyone from creating an instance, and that would never have been useful here. Other code that might instantiate or subclass DataTypeConverter still needs a check, because that would now fail to compile. Adding this to the parameter keeps every existing DataTypeConverter.IsJsonOrXmlType(t) call working.

The ConvertTo helpers in the other converter are getting the same this treatment. Since they extend object, they may appear on any value through IntelliSense, and their names could clash with similar methods elsewhere. So for DataTypeConverter I only add this to IsJsonOrXmlType. A test should show that the extension call and the static call give the same result for a JSON type, an XML type and an unrelated type.